The scene classes have become hard to read. OmiseScene qualifies its own nested LocalState enum with the class name everywhere. It stores saved states in locals named prev and prev2, and it has an offset called zanPositionOffset1 that seems to be a typo for the Zukan dialog.

Similar noise appears in the selling dialog and the opening scene: cryptic field names, a doubled semicolon after break, and needless qualification. I want these names tidied so each one says what it holds. The goal is easier maintenance, and nothing the player sees should change.

OmiseScene defines a private nested enum, LocalState, with None, Initialize and WaitForUserSelect. Every use of it is written as OmiseScene.LocalState. That covers the field declaration, the assignment at the end of setup, the fade-in callback, the Map, Shiiku, Asobikata and Zukan menu cases, and the switch in the update loop. Inside the class the prefix adds nothing, because the unqualified name binds to the same nested type. I can drop it without changing which type is referenced.

The menu handler is harder to read than it needs to be. In the Asobikata case the current state goes into prev, the state is set to None while the guide slides in, and prev is restored once the guide closes and assets are unloaded. The Zukan case repeats this with prev2. The 2 only exists because both locals sit in one switch body and C# forbids reusing a name there. I'll name them stateBeforeGuide and stateBeforeZukan. That keeps them distinct and says which dialog each one guards. Both are captured by the close delegates, so each rename has to reach the assignment inside the lambda as well.

zanPositionOffset1 holds the Vector3 passed to InstantiateFromResource for "Prefabs/Dialogs/DictionaryRoot". Its name is unclear, and the 1 suggests a sibling that doesn't exist. I'll call it zukanPositionOffset. I'm leaving the value (320, 0, -500) and the resource path as they are.

The same pass covers SellSelectAmountComponent. There I'll rename ls to state, apd to ad and usd to ud, so they match the parameter names of SetTargetItemInfo and the ud field used in OmiseScene. Because the parameters and fields then share names, the assignments must keep the this. qualifier, or they would assign the parameter to itself. I'll also change the onMouseEvent parameter from p to evt. Update already declares a local evt, but in a different method, so there is no clash. The doubled semicolons after break are legal, since the extra one is an empty statement, and I'll remove them. In OpeningScene, loader becomes faderPrefab, and applyLocalize takes Scenario[] scenarios instead of OpeningScene.Scenario[] ss.

Any of this could break in a few ways. A renamed field might be referenced from another file, though these fields are all private, so the compiler will flag any miss. Unity might serialize a field by name, but the renamed members here are private and not marked serializable as far as I can tell. sellAmount is public and stays untouched. A lambda might still reference an old local name, which also fails to compile rather than misbehaving quietly. I should check the rest of the affected files and the further files in this sweep for leftover references.

No behaviour changes, so a test should pin down equivalence. After returning from the guide or from the dictionary, OmiseScene should be back in the state it had before opening it. It should be WaitForUserSelect if the dialog opened after the fade-in, and input should work again. The dictionary should appear at the same offset. The sell dialog should still show the right message for item ids 14–19 and 20–27, and it should still read teku from the user data. A clean compile plus a manual run through each menu button is the main check.